The polygon code contains redundant explicit casts of the vertex count to double. One appears where the angular step between vertices is computed, the other where the centroid's divisor is set up. They add noise without changing behaviour. Tidy them up so the arithmetic reads cleanly and results stay identical.

In the vertex-generation loop, step is computed as 2.0 * Math.PI / (double)nVerts. In the centroid routine, count is initialised as (double)nVerts. Both casts do nothing. In the step expression the left operand is already a double, so C# promotes nVerts to double on its own. Assigning an int to a double local is an implicit widening conversion. Dropping the casts therefore keeps the same floating-point division and the same values.

I am only removing the casts, not restructuring, for example by reusing a shared count field. That keeps the change purely cosmetic. The one thing to watch is that the division stays floating point. It does, because 2.0 is a double literal and count is declared double. Existing tests on vertex positions, such as four vertices landing at 0, 90, 180 and 270 degrees, and on centroid coordinates should pass unchanged. A regression check on a small polygon is enough to confirm it.